The guild-creation screen still sends and listens for its request through the old packet-type enum and the SharedProperties namespace. The rest of the client is moving to a single set of packet constants, so guild creation needs to use that same set to keep compiling and to keep receiving its reply.

Right now the guild creation code builds its request with PacketMessage.TYPE.C_GUILD_CREATE. ReceiveCreateGuild is registered for the reply under the separate id PacketMessage.TYPE.S_GUILD_CREATE, and the file imports SharedProperties for those ids. Other screens, such as the quest map holder, already take their ids from PacketConst and use PacketDispatch. In that scheme one id covers both the request and its reply, so I will use PacketConst.PK_GUILD_CREATE for both the send and the dispatch attribute, and I will drop the SharedProperties import. Keeping a local enum alias would only postpone the same work.

The risky case is the handler. If the dispatcher matches replies by a different id than the one sent, ReceiveCreateGuild never runs, and the loading overlay stays up because only that handler hides it. A test should send the create request and confirm that the handler fires and hides the overlay both on success and when the server returns an error.